The examination report never marks "Evet" for smoking or alcohol use. When the answer is yes, only the "Hayır" box is cleared, and the "Evet" box stays blank. As a result, printed reports lose the patient's yes answers for these two questions. Both answers should show correctly.

Right now the report code looks up the detail with ExaminationParameterId 33 for smoking and 34 for alcohol. If ExaminationParameterValueId is 1, it sets only ParSiharaIciyorHayir (or ParAlkolAliyorHayir) to emptyMarker. Otherwise it sets that Hayır parameter to responseMarker. The matching Evet parameters, ParSiharaIciyorEvet and ParAlkolAliyorEvet, are never set in either branch. A yes answer therefore produces two empty boxes, and the Evet field in the report template probably keeps whatever default it has.

The fix that fits the surrounding code is to set both parameters in each branch, the same way the other yes/no pairs do. Evet gets responseMarker and Hayır gets emptyMarker on yes, and the reverse otherwise. That leaves no parameter unset whatever the answer. A missing detail row still falls into the else branch, so it reads as Hayır, and I keep that behaviour. The report test should add details 33 and 34 with value 1. It should assert "X" for both Evet parameters and "" for both Hayır parameters.